In HUD.onPlayerInventoryChanged, the local flag that tracks whether any throwable button holds an item is named the opposite of what it means. A comment has to explain the mismatch. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

Right now onPlayerInventoryChanged starts a bool called anyThrowableSelected at true. It loops over ThrowableButtons and sets the flag to false as soon as any button's CurrentItem is non-null. After the loop, if the flag is still true or ThrowableButtons[0].CurrentItem is null, it picks the first throwable by sort order. So the flag really means "no throwable selected". The existing comment even has to say "despite its name" to warn readers. That is a trap: anyone who trusts the name could invert the condition by mistake.

I'll rename the flag to noThrowableSelected, use the new name at its three uses, and cut "despite its name" from the comment. The other option is to flip the value and the condition so the name anyThrowableSelected becomes true. I'm not doing that, because it changes logic for no gain. A plain rename keeps the initial value, the assignment and the if-condition identical, so behaviour can't change. The variable is local, so nothing else needs updating. No new test is needed beyond confirming the auto-selection still happens when every button is empty or the first button is empty.